When a DIWA5 adaption data field is analysed and adaption extension 1 is not available, the speed-grid shift counters on extension 1 (ShiftCounter_1_2_M0_S0 through ShiftCounter_4_3_M0_S7) read 0. The parameterless constructor reports them as Constants.i32NotAvailable. A 0 looks like a real measured count of zero shifts, which misleads anyone reading the analysis or the report built from it. Unless real data overwrites them, these counters should read "not available" no matter which constructor builds the object. That way an absent extension can be told apart from one that recorded no shifts.

The constructor that takes the adaption settings builds every DIWAAdaptionValue object in the shift region, from the 1-2 group through objShift_PR_4_3_M0_S7, using the matching warning offset, error offset and evaluate-state settings. The existing comment above that last assignment already states the gap. The iShiftCounter fields are never assigned in this constructor, so they keep the int default of 0. The parameterless constructor sets them to Constants.i32NotAvailable. The two entry points therefore disagree on what an untouched counter means.

This shows up when the DIWA5 path runs without the extension. A KWP_DIWA5_ECUAdaptionDataField with DataIsValid true but no extension data goes through DIWAAdaptionManager.GetDIWAAdaptionAnalysis. The result has IsExtensionAvailable false on AdaptionExtension1, yet the ShiftCounter properties return 0. A consumer checking for i32NotAvailable to hide or grey out a value would treat those as real readings. That is the whole bug: a missing value presented as a legitimate count.

There are other ways to fix it. Field initialisers on the declarations would cover every constructor at once. The settings constructor could also chain to the parameterless one. Chaining would be risky, because the parameterless constructor probably builds its own DIWAAdaptionValue objects that would then be rebuilt, and I haven't confirmed what else it sets. Initialisers would change the declarations far from this spot. The smallest and most local fix is to assign all 48 counters explicitly at the end of the settings constructor, after the shift region, so it mirrors the parameterless one. That covers six shift groups (1_2, 2_1, 2_3, 3_2, 3_4, 4_3) with eight speed steps S0 to S7 each. The stale comment describing the missing assignment goes away and a short note takes its place.

Edge cases: when the extension is available, whatever parses the ECU data probably writes real counter values afterwards. Setting the sentinel in the constructor then only affects counters that never get written, which is the intent. I should still check whether any code relies on the old 0, for example summing counters or comparing with zero. If it does, it would now see i32NotAvailable, a sentinel rather than a count, and would need to skip it. It's also worth checking whether other adaption extension classes built by the settings constructor have the same omission. That is outside this fix, but worth a look.

Nothing else strictly has to change for the behaviour. The test file needs a using for VALLAREX.BasicApplicationLayer.Defines so it can reference Constants.i32NotAvailable directly.

The test should build a DIWA5 field with DataIsValid true and nothing else, run it through a fresh DIWAAdaptionManager with the existing Limits() helper, and assert that AdaptionExtension1.IsExtensionAvailable is false. It should then assert that ShiftCounter_1_2_M0_S0 and ShiftCounter_4_3_M0_S7 both equal Constants.i32NotAvailable. Checking the first and last counters covers both ends of the block, so a counter dropped at either end would fail the test. Before the fix, both assertions would fail with 0.